The startup code and its helper file convert arrays to lists before running LINQ over them, and several helpers store a result in a local only to return it on the next line. These extra copies and temporaries add noise without changing behaviour. The code should be tidied so it reads directly. The argument filtering, error report text, debug echo and helper return values must stay exactly as they are.

At startup the code filters `DebugMode` out of `args` with `args.ToList().Where(...).ToArray()`. It then builds the "args" error element and the debug echo with `args.ToList().Intersperse(" ").Concat()`. Arrays already implement `IEnumerable<T>`, so `Where` works on them directly and the intermediate list is a wasted copy. The same pattern shows up in the directory listing helper, where `GetDirectories()` and `GetFiles()` are turned into lists before `Select`. Several helpers also return a local they assigned one line earlier. I'll drop the `ToList()` calls and return the expressions directly. Behaviour stays the same because `ToArray()` and the final `ToList()` still materialize the results.

The one risk is `Intersperse` and `Concat`. These are probably project extension methods, and I still need to check their signatures. If they are declared on `List<T>` or `IList<T>` rather than `IEnumerable<T>`, calling them on a `string[]` will either fail to compile or bind to a different overload. An empty `args` should produce the same empty string as before. A test should pin down two things: that the `DebugMode` token is removed while the other arguments keep their order, and that the joined args text is unchanged.